When a second ease is started on a Transform that is still moving, for example a character select icon being eased again before its first move ends, the result is unreliable. The earlier ease can keep running alongside the new one, and when either finishes it can stop the other partway, leaving the icon at some point between the two targets. This applies to both the time-based and the frame-based easing. The newer ease should take the Transform over at once. The earlier one should stop where it is, and the newer one should always run to its own end.

Today each Transform has a single entry in m_runningState. Easing and EasingPerFrame add INIT for a Transform that has no entry. If the Transform already has one, its state is set to FINISH, as the comment says, so the earlier coroutine should stop at its next check. The inner coroutines, EasingAsync and EasingPerFrameAsync, then set the state to RUNNING right away. Each frame they keep moving only while the entry exists and reads RUNNING. Otherwise they set INIT and break. When the inner coroutine returns, the outer one removes the entry.

That single shared state cannot tell one ease from another, and that causes three failures. First, the newer ease writes RUNNING before the older coroutine gets its next check, so the FINISH is overwritten and the older one keeps moving alongside the new one. Second, when an older ease is stopped, its else branch writes INIT over the newer ease's RUNNING, and that stops the newer one too. Third, when an older ease's outer coroutine ends, it removes the entry. The newer ease then finds no state and stops wherever it is.

I want each run to know whether it is still the newest ease on its Transform. My plan is a second static dictionary, m_newestEase, that maps each Transform to a fresh object token. Each inner coroutine creates this token when it sets RUNNING and keeps it locally. The per-frame check then also requires the stored token to be this run's own token. I considered two alternatives. One is more states in the enum. The other is a counter. Both would still share one slot, and the overwrite problem would come back. A reference token is cheap and cannot collide. I am keeping m_runningState as it is because the rest of the class still reads it.

The other paths must respect the token too. In the stop branch, an ease resets the state to INIT only if it is still the newest. A superseded ease must not touch the state of the ease that replaced it. After the loop there is a subtle case. An ease can run its last frame, and a newer ease can take over in that same frame. Without a check, the older ease would snap to its own end value and write FINISH. So it has to break out if its token is no longer current. In the outer coroutines, I clear both dictionaries only if the state is not RUNNING. While a newer ease is running, the entry belongs to it. When the newest ease ends, the state is FINISH or INIT, and both entries are removed.

The same edits apply to the time-based and the frame-based paths. The frame-based end handling switches on paramMode for position or scale, and that stays the same after the new guard. I need to check that GetValueOrDefault is available on Dictionary with the project's target framework. A missing key gives null for the token and the default STATE. Those fall through correctly: the token check fails, and an ease whose entry is missing stops as it does now.

The test should start a frame-based position ease toward one target on an icon. It should run a few frames, start a second ease toward a different target, and run well past both durations. The icon must end exactly at the second target, which shows that the first ease neither kept moving nor stopped the second. It should then repeat the same takeover with the time-based Easing and check that the second target is reached exactly.